The dimension viewer goes wrong when a primary item has more than one hypercube child, or meets a hypercube again after it is already recorded. The second hypercube should be skipped like the first, not handled as an ordinary child or descended into. The viewer should list each primary item once and show no hypercube contents under it.

Right now the hypercube branch only matches when the child's SubstitutionGroup is "xbrldt:hypercubeItem" and the parent is not yet in primaryElmFinder. Once the parent is registered, a second hypercube arc under it fails that test. It falls through to the later else-if branches: the tuple check and whatever follows it, which probably descends the child. The comment says a hypercube child ends the branch, so that fall-through breaks the intended walk.

My fix is to separate the two concerns. Any child whose element is a hypercube item always takes the first branch. The ContainsKey guard moves inside that branch and only protects the Add from a duplicate key. The tuple branch and the later ones stay as they are. A test should build a parent with two hypercube children and check two things: the parent appears once in primaryElmFinder, and neither hypercube is treated as a tuple or descended into. A null loc.Element still skips the branch as before.